Several local names and one method name in the map manager don't say what they hold: `random` and `random1` for the start and end of a coin run, `tt` for the spacing between coins, `mode_` for the end piece's turn type, and `getTranslateMap` for the method that picks the map piece that moves the player into the next theme. This makes the level-generation code harder to read and review. Give these clear names, matching a similar cleanup in the neighbouring scripts. Game behaviour, including coin placement and theme transitions, must stay exactly as it is.

The map manager builds the track piece by piece. When `mapCount` passes `sceneSubCount[CurMapTheme-1]`, it asks `getTranslateMap` for a piece, reads `transitionType` from that piece's `MapNode` into `CurMapTheme`, and calls `initMapParameter`. The comment above the method calls it a transition map (过渡地图). "Translate" suggests moving a transform, which is not what it does. Its result is the piece that carries the player between themes, so I will call it `getTransitionMap`.

The coin-spawning code has four branches for `CoinMode.Normal`, `Jump`, `Sin` and the fallback case. Each picks a random start index in the range 0 to `Mathf.FloorToInt(num*0.4f)` and a random end index in the range `Mathf.FloorToInt(num*0.65f)` to `num`. It computes `1 / (num - 1f)` as the spacing, then loops `k` from start to end inclusive and lerps between `point1` and `point2`. The names `random` and `random1` describe where the values come from, not what they mean. I will rename them `first` and `last`, since the loop runs from one to the other inclusive, and rename `tt` to `step`. In the Jump branch the parentheses in `(k) * tt` are redundant, so I will write it as `k * step`, which evaluates the same. The Normal branch keeps its `0.01f` offset and its `r` value unchanged. Further up, `mode_` holds the turn type of the piece from `getEndMapAtScene()` and is compared against `TurnMode.TRoad`. I will name it `endMode`.

I am renaming rather than factoring the four near-identical branches into a shared helper. They share the index and step setup, but their loop bodies differ, and merging them would be a behavioural refactor hidden inside a naming cleanup. Each `Random.Range` call also stays where it is, so the sequence of random draws per branch, and therefore coin layouts, does not change. A later change could extract the shared part if that is wanted. This one should stay purely cosmetic so it is easy to review.

The one edit with reach beyond local scope is the method rename, because `getTranslateMap` is public. Inside this class the only caller I know of is the theme-change path. I still need to search the project for other callers, including any string-based invocation through `SendMessage`, `Invoke` or `StartCoroutine`, because the compiler will not catch those. All the other renames are locals inside method bodies, so they cannot leak. Because each branch declares its own `first`, `last` and `step` in its own block, there is no shadowing or duplicate-declaration problem.

The same readability sweep covers several sibling scripts. In `MapNode`, `scco` becomes `createCoins`. In `AssetManager`, the misspelt `forder` becomes `folder`. In `ActiveAni` and `Obstacle`, `str` becomes `clipName`. In `ChangeAttribute`, `camer` becomes `cameraFollow`. In `PlayerCtrl`, `lr` becomes `hit` and `arg` becomes `moved`. The `ActiveAni` and `ChangeAttribute` renames are private fields rather than locals, but Unity does not serialise private fields without `SerializeField` by default, so scenes and prefabs should not lose data. That is still worth checking in the editor.

To verify, the project must compile with no stale references to the old method name. With `UnityEngine.Random` seeded to a fixed value, a generated stretch should produce the same coin positions in every mode before and after the change. A theme transition should still land on the same `transitionType` and call `initMapParameter` as before. A quick playthrough crossing at least one theme boundary and one T-road end piece would confirm nothing else moved.